The template loader classes behind ForecastView and DashboardPage have opaque two-letter names (fc, fd, em). Readers cannot tell what each one builds or how they relate. They should have names that say their role, such as loading a page template, a day tile, or a location card.

In ForecastView, the carousel's ItemTemplate comes from a loader class called fc. Its LoadDataTemplate builds a page. That page creates a second loader, fd, sharing the same root, to build each day tile. The weatherList field is also typed as fd. DashboardPage uses a third loader, em, for its location cards. The doc comments already say what each class does, but the names don't. So every reference has to be decoded against those comments. I'll rename them to describe their roles and keep the fields, members and behaviour unchanged.

Both fc and em are partial classes split across files. Every partial declaration has to be renamed together, or the compiler will treat the parts as separate types. I also need to rename the em constructor and every construction site: the ItemTemplate setup, the itemLoader inside the page template, the weatherList field initializer, and the templateLoader in DashboardPage. The build itself is the check. Still, a quick run of both pages should confirm the templates still load.